The code that finds a GPO's copy uses misleading names. The format string and the local that hold the copy's display name are called IDs, and the copy's real GPO ID is called a "tag". Please rename them so the name and the ID are clearly different, with no change in behaviour.

The field copyId holds a format string, "{0}_" followed by the Copy_of_ text and "{1}". The doc comment above it says the result is looked up by name in MasterGridCopyGPOID. In that property's getter, _gpoId is that formatted name. It goes to GpoADDL.getGpoIdByName, and what comes back is stored in cpyGpotag. So the value called an ID is a name, and the real ID has an unclear label. The getter returns the name when a GPO by that name exists, and an empty string when it does not. A reader could easily think the method returns an ID, or pass the wrong value along.

I'll rename the field to copyNameFormat and the locals to copyName and copyGpoId. The getter will still return the name, because callers may depend on that. Changing the return value to the ID would be a behaviour change, which belongs in a separate discussion. The field is private, but other uses of it inside this file still need a look so that they are renamed too. A test should confirm that the getter still returns the formatted name when the lookup finds a GPO, and "" when it finds none.